Two things are wrong on the service detail sheet. The map toggle button looks up its icon using a key from the fiche list style rather than the service style, so the sheet does not show the service style's own icon. Also, the description block is captioned with the "equipment" text, so users see the wrong heading above the description. Both should be fixed so the service sheet shows the service style's icon and a proper description title.

In the style setup, VtkFicheService sets the map toggle's icon with currentStyle.GetSprite(VtkFicheListStyle.switchMapIcon). The currentStyle here is the service sheet style, and the button colour one line above already uses VtkFicheServiceStyle.mainColor. So the icon is the odd one out. It is probably a leftover from code copied over from the list view. Using VtkFicheServiceStyle.switchMapIcon makes the icon come from the same style family as the rest of the sheet. I still need to check that VtkFicheServiceStyle defines switchMapIcon and that the service style config gives a sprite for it. If it doesn't, the icon would come out blank.

In the language update, DescriptionText is labelled with the key "FicheService_Equipment". That is why the description heading reads as equipment. I'll point it to "Vtk_Description" and keep the same text style, "Fiche_ServiceEquipementTitle", so the look doesn't change. The translation tables probably need a "Vtk_Description" entry in every supported language, and that needs a look. "FicheService_Equipment" may still be used somewhere else, so I won't remove it. A quick check should confirm three things after a language switch: the description heading shows the description text, the photos and service headings are unchanged, and the map button shows the service style's icon.